When a combined PDF export includes an invoice that the renderer refuses, for example an invoice stored as a credit note, the whole combined export should not be lost. The failing invoice should be left out and counted as an error in the progress report. The remaining invoices should still be merged into the single output file.

Today a combined export of several invoices probably gives up, or never finishes cleanly, when one entry fails to render. The user then gets no merged file at all, even though most entries rendered fine. I want the combined path to work like a per-entry export: each failure is recorded and skipped, and the merge goes ahead with what succeeded. The progress should still reach its final status. I still need to check exactly how the merge step collects rendered pages and where the failure currently escapes.

To pin this down, I'll take the lowest-id spv_message with document_type 380 and set it to 381, which the renderer refuses. I'll queue a combined export into a temporary directory. Progress should then read status 3, totalEntries 4, completedEntries 3 and errors 1. The directory should hold exactly one file with 3 pages. Because the row is changed in the shared fixture's database, the test resets it to 380 in a finally block so other tests are not affected.